A few helpers in the youth restriction and member identity policies store a value in a one-use temporary right before returning it. That adds noise without adding meaning. The wanted result is tidier, more direct code in both helpers, with exactly the same behaviour for every input.

`GetAdultEligibleBirthYear` takes the date part of `localNow`, or `DateTime.Today` when none is given. It keeps that in `now`, then returns its year minus `AdultEligibleAgeByYear`. The member identity check works the same way. When the birth date does not parse, it trims `ageCategory` (null becomes empty) into `normalizedAgeCategory` and hands that straight to `ContainsYouthAgeCategory`. Neither local is used again, so I can fold each expression into its return statement. The evaluation order stays the same, as do the null fallbacks and the trimming. I am not renaming `ContainsYouthAgeCategory`'s parameter, because it still tells you the input arrives already trimmed.

This is a behaviour-preserving cleanup, so the existing tests should pass unchanged. The cases they should still pin down are: a null `localNow` falling back to today, a non-midnight `localNow` giving the same year, and null or whitespace-padded age categories still being classified correctly.